Operations that share a numeric value with an alias sometimes show up under the alias. The operations list looks up the wrong localized string for DownloadFullConfiguration or UploadConf, and the wizard's start and close log lines print the alias. Both should always use the operation's own name.

Today the operations list builds its resource key as "operation." plus op.ToString(), and the wizard logs the operation by passing the enum value straight to the format call. OperationType has aliases, Download and Upload, that share a value with DownloadFullConfiguration and UploadConf. Enum.ToString on a duplicated value may return either name, and which one is not something to rely on. So the resource lookup can miss, or pick the alias's string, and the logs can show the alias. Renaming or renumbering the aliases would ripple through callers, so I'd rather map the two known aliases explicitly using nameof and fall back to ToString for everything else. I'll put that in one static helper on WizardParameter and use it in the list and in both log lines.

Other ToString uses of OperationType in the project still need a look. A test should assert that both aliases and both canonical values map to the canonical names, and that an ordinary operation returns its ToString.